On Mono, cutting a QR code that has already been drawn and then pasting it brings nothing back. The pasted object should come back as a QR code, the same as on Windows. A cut that loses the object is data loss for the user.

The clipboard code hands the list of copied objects straight to SetData under "L_ItiDrawObject". Windows serializes that list the moment it goes on the clipboard. Mono waits and serializes it only when the data is read. By then the cut has disposed the objects. A QR code that has been drawn probably holds resources that disposal frees, so the paste either fails or produces nothing. My plan is to make the copy myself at the time of copying: round-trip the list through a BinaryFormatter and put the deserialized copy on the clipboard. I set ItiApp.IsDeserializing around the Deserialize call, since object constructors or hooks probably check that flag. Cloning each object by hand would depend on every type copying its state correctly. Reusing serialization keeps one path, the one paste already relies on.

The test should create a QR code and draw it once into a bitmap so its drawn state exists. It then selects the code, cuts it, and asserts the code is gone from m_listObjects. After a paste it asserts that some ItiQRCode is in the list again.